When no project is open, asking the system parameter dialog proxy to show its dialog modally still tries to display it. With no project there is nothing to edit, and the dialog's form relies on editors that only exist after initialization. The modal call should quietly return Cancel without showing anything.

Today the proxy's constructor creates the SystemParameterDialog and calls Initialize(folder.Id) only when a system parameter folder is found for the open project. DoModal, however, always forwards to m_dialog.DoModal(). So with no project, or no folder, the form is shown without the editors that Initialize would have set up. That is probably where it breaks, and there is nothing meaningful to show anyway.

I will record in a readonly flag whether Initialize ran, set only inside the branch that finds the folder. DoModal will return DialogResult.Cancel when the flag is false. Cancel fits because callers already have to handle a dismissed dialog. Gating on the flag is simpler than probing the dialog's internal state. DoModeless already reports failure, so it stays as it is. The class summary needs a sentence on the no-project case. A test should construct the proxy with no project open and check that DoModal returns Cancel without showing a form. With a project open, the dialog should still be shown.